The dialog test reads the stored potion counts ("napici") with the one-argument form of PlayerPrefsX.GetIntArray. The test should instead state a default value and array size, so that reading the array does not depend on the key already being saved.

Right now the test taps dugme_energy in the TooTiredToPlay dialog and then checks that index 1 of PlayerPrefsX.GetIntArray("napici") is 1. The one-argument call leaves open what happens when the key is missing or shorter than expected. The other suites are moving to the three-argument form: "namirnice_tutorial" is read with 0 and 94, and the Niz helpers pass 0 and 0. I want this file to match, so I pass a default of 0 and a size of 7 for "napici". The 7 probably matches how many potion slots the game keeps.

A size of 0 would also be fine when the array is sure to exist. Giving the real length is safer, though, because index 1 then exists even if the stored data were never written. The assertion itself stays the same: after the tap, the count at index 1 is 1 and the dialog closes. Any other single-argument calls in the project still need a look.